When a scroll list is refreshed after being scrolled, it keeps the previous scroll offset and the collider size from the earlier content. The new items then appear misplaced, and the touch area no longer matches. A repopulated list should start from its original position and collider size every time.

In Awake I cache the RectTransform's starting localPosition into vStartLocation and fFirstYLocation, but I don't keep the BoxCollider2D's original size. The method that rebuilds the list works out height from listItem.Count times fHeightDistance. It sets fLimitTop and fLimitBottom from vStartLocation.y and clears bScroll. If vStartLocation.y or the collider size changed during an earlier scroll or setup, those stale values carry over. The limits then come from a drifted position, and the collider keeps the old dimensions.

I'll record pBC.size once in Awake as the baseline. In the rebuild, right after the height is worked out, I'll put vStartLocation.y back to fFirstYLocation, apply it to pRT.localPosition, and restore the collider size, all before the limits are computed. That way any later growth of the collider starts from the first size and doesn't compound. I could try to undo each scroll step on its own, but restoring a stored baseline is simpler and holds regardless of how far the list moved. It's probably worth checking where else vStartLocation is written, so the reset doesn't fight with that code.

A test should scroll the list, refresh it with a different item count, and check two things: the position's y equals the first y, and the collider size matches the first size or the size derived from the new count.